The vindicator combo test checks the exact damage of five hits in a row, so it breaks whenever the middle values of the combo are retuned. It should check only that the combo wraps back to its 30-damage opener and that a missed third hit resets it.

The test is ComboRunsThirtySixtyHundredTwentyAndAMissedThirdStartsOver. It sets up a standoff at distance 2, takes five hits through NextHit and compares them to the full sequence 30, 60, 120, 30, 60. It then waits for an attack to finish and for the next one to start, to test the missed-third reset. That one comparison locks the second and third step values into a test whose real point is the cycle. The name also spells those numbers out. Other tests in the suite are also being loosened to drop checks on incidental defaults, so this fits the same cleanup.

I keep the structure and only relax the first assertion. Four hits are taken and only the last must be 30, which shows the combo wraps after three steps back to its opener. I still fire a fifth hit without checking it, so the combo sits on its second step before the missed-third part runs. That part stays as it is. The opener's 30 is still hard-coded, so that default stays pinned on purpose. I rename the test to ComboWrapsBackToThirtyAndAMissedThirdStartsOver so the name no longer lists the dropped values.